The delivery position query gives wrong results for some settlement data. A client who has fully delivered one scrip while being owed another in the same settlement, or a client with a pending obligation in a settlement that is not selected, is not reported correctly. The report should list only what is still outstanding for the selected settlement.

This branch builds the delivery position SQL by joining numbered Sqltext fragments with the subresult, scrip and client filter pieces and the firm number. In the long call after the scrip and client filters, fragments 1864772, 1864827 and 1864878 come after 1863054. The final SQL depends on the order of the fragments, and I think this group sits at the wrong point in the clause chain. That probably puts its conditions under the wrong part of the query, so fully delivered rows or rows from other settlements are not handled as intended.

I will move those three fragments up to follow 167434 and leave every other fragment and its relative order as is. I am not writing new SQL because the fragment IDs are shared, and only the assembly order looks wrong. The test fixture needs to cover the two edge cases. In settlement 301, D2 should have fully delivered 10 INFY while being owed 50 TCS. Settlement 302, which is not selected, should hold a pending 5 INFY for D1. The test should check that neither row appears in the outstanding position and that D1's pending INFY in 301 is still reported.